When a replay is saved over an existing replay file that is longer, the file keeps the old file's leftover tail bytes after the new data. The saved replay can then be corrupt or fail to load. Saving should leave a file that holds exactly the newly written replay.

ReplayDataMgr opens both the per-level replay file and the replay list file with FileMode.OpenOrCreate before writing the encrypted stream through the DES provider. OpenOrCreate does not truncate. If the new payload is shorter than what is already on disk, the bytes past the new end stay there. The reader then sees trailing ciphertext that doesn't belong to the new replay. I could truncate by hand with SetLength after writing, or delete the file first. But FileMode.Create already means "create or truncate", so I'll switch both write paths to it and leave the rest of the stream setup alone.

The test should build on the existing scenario in ReplayTests, where level 0 already has a longer New replay. It records that file's length, plays a shorter run, and exits. It then asserts that the New file is strictly smaller than before and that LoadReplayData still succeeds for it, ending with EndReplay to clean up.